When the Project 2003 Professional interface fails to launch or close the client, load or save a project, or launch or attach to the Project process, it throws an ApplicationException, and that exception loses the exception that actually failed. Only that exception's own inner exception survives, and it is usually null. As a result, logs and callers see a message string but no original exception type or stack trace, which makes field failures hard to diagnose. Each wrapped error should carry the original exception as its inner exception. The same applies to the matching rewraps elsewhere in the add-in.

Each catch block in this interface builds a new System.ApplicationException from a localized resource message (RES_ERR_LaunchProject2003Client, RES_ERR_CloseProject2003Client, RES_ERR_LoadProject with the project name, RES_ERR_SaveActiveProject, RES_ERR_LaunchOrGetProjectProcess) with exc.Message appended. It passes exc.InnerException as the inner exception. That skips a level. The caught exception itself, along with its type and stack trace, is thrown away, and only its child is kept. For a plain COM or IO failure the child is typically null, so the chain ends at our wrapper and the only diagnostic left is the concatenated text.

The fix is to pass exc itself as the inner exception, and the message text stays exactly as it is. I considered rethrowing with throw; or dropping the wrapper. The code's clear intent is to present callers with ApplicationException carrying a localized prefix, and the file header says ApplicationException passes through unchanged while everything else is rewrapped, so the wrapping stays. I only change what it holds. One edge case: if the caught exception is already an ApplicationException, it passes through unchanged and does not nest inside a new one. That is harmless, and the message still reads as before. The finally block after the close path still runs in every case.

This same exc.InnerException pattern occurs throughout the add-in: the configuration reader, the sync code, the project data model XML builders and parsers, the server logon, the status reply parser, and this manager's constructor. I correct them all together and update the header comment, which currently says only the original's InnerException is kept. A test should force a failure such as loading a nonexistent project and assert that the thrown ApplicationException's InnerException is the very exception raised underneath, and that the message still starts with the resource text.